For images with more than three components, tiles whose filled components all share one type are being classified as mixed. This happens because unfilled zero entries take part in the comparison. Tile classification should depend only on real component data, so that both code paths decide consistently.

Near the top of the class, the mixed-tile check loops `component` from 1 up to `jzy` against `tileTypes[0]`. Only three entries of `tileTypes` were filled there, and the existing comment admits it. Any entry past the third stays zero, so a uniform tile is flagged mixed once `jzy` exceeds three. The later path has the same mismatch. It allocates `tileTypes` with `jzy` entries but fills only the first three from the slot source's `slots[0][0]` lookup. Whatever compares those entries there probably sees the same spurious zeros.

I am not making both loops uniform. The first path's decision should match the default, which is three components, so I cap its comparison at 3. The second path already sizes its array to `jzy`, so the fix there is to fill every component. When `jzy` is below three, the capped loop could read past real data, and how `tileTypes` is sized in the first path needs a look. A test should cover a uniform tile with four or more components, to show it is no longer treated as mixed.